The notification manager has several small faults. Changing the main icon does not update the icon shown in the system tray. Popups still open while notifications are suspended. GUI processing entered for a transition is never left once the transition finishes. MP3 notification sounds leave earlier MCI media aliases open. Each of these should behave correctly.

ChangeMainIcon only stores the icon in m_MainIcon, so m_NotifyIcon keeps showing the old one until something else refreshes it. I assign the new icon to m_NotifyIcon.Icon straight away. In the Open branch of the popup operation handler, the only gate is freePlaces, computed as cMaxNotificationsOnScreen minus m_OpenedForms.Count. A suspended manager therefore still opens forms. I add a check on m_IsSuspended to that condition. I still need to look at what the else path does with the notifications: they should be kept or shown later, not dropped.

In the transition-finished callback, after m_Transition is cleared and performNextEnqueuedPopUpOperation runs, nothing calls m_Context.LeaveGUIProcessing. I probably need to confirm that the matching Enter happens once per transition, so that calling Leave there keeps the calls balanced. For sounds, every play opens a new "MediaFile" alias and never closes it. Before opening the next one I close the previous alias, m_Mp3AliasNo - 1, guarded by m_Mp3AliasNo > 0. Tests should check that the tray icon updates, that suspension blocks popups, that Enter and Leave stay balanced, and that only one alias is open at a time.